The host-level UI tests for the Go job flows mostly click through screens without checking what those screens show. A broken label binding or a wrong text key would go unnoticed as long as the buttons still work. One check even reads the view model's GoJob directly instead of the screen.

I want the tests to assert on rendered text wherever the user sees it. That covers the function name on the job detail, the onboarding-request description, the list of job-type options, and the mailing-list body and checkbox label. That way the tests catch regressions in what users actually read.

Right now the Go job tests drive the app with clicks and assert mainly on backend state, such as the go["onboardingRequest"] and onboardingJob values. In the call-button test I wait on the job detail by casting detail.ViewModel to GoDetailViewModel and polling vm.GoJob?.Function. That only proves the view model loaded. It says nothing about whether the go_detail_function title field is bound. The request onboarding screen, the job-types tab and the mailing-list tab are clicked through with no check of their text at all. So the layouts' bindings and text keys have no coverage.

I'll switch the detail wait to read the TitleLTextField's Text until it equals "Garderobemedewerker". That makes the wait condition the visible outcome, and it lets me drop the cast to the view model.

For the localized texts I'll compare against OnboardingFlow.Text(app, key, TextType), as the sibling test files do. I won't hard-code Dutch strings, so the tests follow the text service rather than a copy of it. The keys I'm checking are:
- go_application_onboardingRequest_description_body, on the GoRequestOnboardingActivity_Description BodyMTextField
- go_registration_mailingList_body, on mailingListBody
- go_registration_mailingList_selector_label, on the allow selector

For the job types I'll assert the exact order "Horeca", "Evenementen", "Logistiek". I do that after the existing RunUntil that waits for three selectors, so the list is populated before I read it. The order check is deliberate: a reordering would change what the user sees.

The mailing-list label check needs a readable Text on CheckBoxSelector. That view currently exposes its title only through TitleTextField, so I'm adding a Text property that forwards to the title field. It also lets a layout bind "Text". Once it exists, I can fetch mailingListAllowSelector as a CheckBoxSelector instead of a plain View and click the same reference I asserted on.

The other test files get the same treatment at the same time. The refined-search filter rows and thank-you texts, and the preboarding titles and cards, get text assertions in the same style. Whether Selectors(...) returns views whose Text reflects the bound label still needs a look, and so do the keys' TextType choices, since a mismatched TextType would make the expected text differ. What the tests should pin down is the rendered string on each screen, matched to its key, and the option order, checked at points where a wait already guarantees the data has loaded.